This 2D elevator view stops compiling now that the 3D elevator's singleton accessor has been renamed from the lowercase `instance` to `Instance`, matching how other code already reaches it (for example `Elevator3D.Instance.DoLock()`). The view still uses the old name wherever it reads the lock state and the cabin height. It should build again against the renamed accessor and behave exactly as before.

Today this class reads `Elevator3D.instance` in six places. It reads it when setting the door animator's "locked" or "unlock" bool and choosing the lock or unlock state to play at normalized time 1. It also reads it in `FixedUpdate`, where it null-checks the 3D elevator and then copies only the Y of `elevatorExtBox` onto `miniBox`, keeping that box's own X and Z. The accessor is now `Elevator3D.Instance`, and other callers such as the interaction overlay already use that casing, so the old references probably no longer resolve.

The fix is purely a rename at each call site. I keep the shutter's "locked" bool and the normal door's inverted "unlock" bool exactly as they are. I also keep the play calls on layer -1 and the Y-only position copy. I'm not adding a local cached reference or touching the animation logic, because the goal is no behaviour change and a wider refactor would blur that. The `!= null` guard in `FixedUpdate` must keep pointing at the same property so the mini cabin is still skipped when no 3D elevator exists.

Other files in this wider change also adjust call sites, for example `DoUnLock` now takes a bool argument. I should still search the project for any remaining lowercase `Elevator3D.instance` uses, since any left over would probably break the build. A check should confirm that the door animator shows the right lock pose for each lock state. It should also confirm that the mini cabin tracks the 3D cabin's height, and that nothing throws when no 3D elevator is present.